The UI test driver for ResetPro cannot click controls that live on the main form when a different top-level window is active, so those scripted steps fail. Clicks should reach such controls, and the driver should stop force-exiting on UI thread exceptions.

In the test harness's Main, I start the scripted queue with Next, then reflectively invoke MainForm's non-public static Main. The "click" verb resolves its target only with Find(top, arg). When a dialog or other window is on top, any control that belongs to the main form comes back null, and the next step dereferences it or misses the click. I'm falling back to Find(main, arg) only when the top search returns null. That keeps the existing preference for the active window, so a same-named control on a dialog still wins. A click on a name that exists in neither window still yields null, which I should check. A test should drive a click on a main-form control while another window is active.

I'm also dropping the Application.ThreadException handler that prints the exception and calls Environment.Exit(1). That handler cuts the run short on any UI thread exception. Without it, the application's own handling, probably in MainForm, takes over. Whether failures still surface clearly to the test runner needs a look.